In RemoteSettings, the private field that caches the deserialized settings bag has a cryptic one-letter name, which makes the lazy-load property hard to read and maintain. Give it a name that says what it holds, with no change in behaviour.

RemoteSettings keeps the JSON text in BagString and caches its deserialized SettingsBag in a private field named _e. The property getter deserializes BagString into that field only when the field is null and BagString is non-null, then returns the field. The setter stores the value and re-serializes it into BagString. Why the field is called _e is unclear, and the name says nothing about what it holds. I am renaming it to _bag to match what it caches. All reads and writes sit in this one property, so the null check, the deserialize, the return and the setter's serialize all move together.

It is private and not annotated for Json.NET, so nothing outside the class should be bound to its name. The Equals and Clone members probably work through the public properties, but I still need to check that nothing else in the class touches the old name. Behaviour stays the same, including the null-BagString case, so existing tests for lazy deserialization and setter round-tripping should keep passing unchanged.